Nudging a transform's local position along just one or two axes means building a full offset vector by hand. Also, the helper that maps a point from one transform's local space into another's can only be called as a plain static method, not fluently on the source transform. Both should read as naturally as the other transform helpers.

The transform extensions already offer AddLocalPosition taking a whole Vector3 offset, and SetLocalScale taking optional x, y and z. So moving an object by, say, only y forces callers to write a new Vector3 with zeros. I want an AddLocalPosition overload with nullable floats, where each missing axis counts as 0, added onto localPosition. This mirrors the optional-axis style of SetLocalScale and of the Vector3 Change and Add helpers. Passing nothing leaves the position unchanged. Overload resolution should stay clear, because the existing overload takes a Vector3 and the new one takes float? parameters.

TransformPoint(from, to, position) maps a point from one local space into another by going through world space. Adding `this` to its first parameter lets callers write from.TransformPoint(to, p). The argument order and the result do not change, and existing static calls still compile. One risk needs a check: Transform already has instance TransformPoint overloads, so an instance call with two arguments should bind to the extension. Tests should pin that a point maps to the same place either way it is called, and that the null-axis overload adds only the axes it is given.